The Escape grace period on the world select screen is a bare 0.2 literal, and the title screen repeats the same value separately. Both panels should read one shared value so they cannot drift apart. The world 3 handler's misleading local variable name should also be fixed.

Today OnEnable in WorldSelectScript sets _waitToBack to 0.2f so that an Escape press still held from the previous panel does not throw the player back to the title. TitleScript hard-codes the same 0.2f for the same reason. Score also carries its own literal, 0.7f, for _waitToStart. Changing the grace period means finding every copy, and nothing links the title and world select values. I am moving the value into a shared Constants entry and having both screens read it. The comments stay as they are. The delay is unchanged at 0.2 s, so nothing the player sees changes. A test can still check that Escape is ignored right after enable and honoured after the delay.

In the handler for world 3, the local is called nextWorldStatistic, but it holds WorldStatistics[3] itself, the world being selected, not the next one. That world's statistic is what the handler passes to ShowLockedPopup. I am renaming it to worldStatistic to match what it is. The IsUnlocked check still indexes WorldStatistics[3] directly. It could use the local instead, but I am leaving that line alone. This pass is about naming and does not change behaviour, and the hard-coded world id and package in this handler stay as they are.